The surgery and bed code depends on bare numbers whose meaning a reader has to guess. The operating-table tier appears as a literal 4 in several places, and the surgeon's per-frame step toward the stand is written inline as 1.2f / 100f. Some local names also mislead, such as `world` for what is actually a map. I want these spots to read clearly and to carry their meaning by name, so that a later change to a tier number or the step size happens in one place. Behaviour, including every factor, description string and movement distance, must stay exactly as it is now.

Right now the tier checks compare against a raw 4. The switch in the factor method has `case 4` for the operating table, which multiplies `GearFactor` of the bed under the patient by `ScreenFactor`. The queue check refuses a move when `TierUnder` is already 4. The description method returns "medical bed" plus extras whenever the tier is not 4. The three sites agree only because each repeats the same number. Separately, the stretch-and-step code moves the surgeon toward `op.StepTo` by `1.2f / 100f` each frame while the surgeon is more than 0.01 away, and the step size has no name.

I plan to give the operating-table tier a name, `BedTiers.OperatingTable`, and use it at all three sites. It appears in a `case` label, so it has to be a compile-time constant of the same type `TierUnder` returns, probably a `const int` with value 4. A static readonly field would not compile there. I'm leaving tiers 2 and 3 as literals for now. Naming them too would be consistent, but I don't want to guess their meaning here. The step becomes `SurgeryStand.StepPerFrame` and must evaluate to exactly 1.2f / 100f. I'll keep it as a float constant so the existing arithmetic and the 0.01 stop threshold behave the same.

In `BestSurgeon` the local `world` holds `patient?.Map`, so I'm renaming it to `map`, and the loop iterates `map.GetSpawnedEntities<Human>()`. The temporary `down` flag is used once, so I'm folding it into the `if`. Because `?? false` is kept, a human with no health component is still not treated as downed. The frame cache keyed on `Engine.GetProcessFrames()` and `_surgeonFor` stays untouched, as do the faction and `Doctor.Priority` checks. The same kind of cleanup is going on nearby: vague locals in the carry placement and the lie-flat rig code get descriptive names, and the arm and leg tilt angles get named constants. None of that changes behaviour either.

I need to look at wherever else tier 4 or the step value is written literally, in this file or others, and either switch it to the name or note it. A leftover literal would drift silently if the constant ever changes.

A test should pin down the unchanged behaviour. For a patient on an operating table, the factor should still be the gear factor times the screen factor. The move-to-table check should still return false for a patient already on a table. The description should still return the table strings with tray and lamp variants, and "medical bed" with extras otherwise. The per-frame surgeon step should still be 0.012 units. `BestSurgeon` should still skip the patient, downed humans and non-player factions, and return the cached result within one process frame.